The map-saving script in MapingSet no longer compiles. It compares against `GameMode.Single` and `TileType.NormalTile`, but the shared game-mode and tile enums now use different names. Saving maps should build again and keep writing the boss sprite and normal-tile positions as before.

MapingSet's save routine branches on two enums. It writes the BossTileSprite attribute only when `GC.GM1 == GameMode.Single`. It sends a tile to NorTileNode through SetPos when `MS.tile == TileType.NormalTile`. The enum definitions now use other members: the game-mode enum is `GameMode1` with MissionMode, PVCMode and BossMode, and TileType begins with NorTile. Neither of the old names exists anymore, so this file fails to compile. LadderMapSave is being moved to `TileType.NorTile` in the same way.

I will point the two comparisons at `GameMode1.PVCMode` and `TileType.NorTile`. I am choosing PVCMode as the mode for writing the boss sprite. The comment above it still says "Single mode", so whether PVCMode is the right match deserves a second look, and the comment probably needs updating. A test should check that a saved map includes BossTileSprite only in that mode and that normal tiles still end up under NorTileNode.